The main-menu test suite covers screenshots and login flows. It does not check several startup behaviours that players rely on. Saved graphics choices (quality level, image effects, water mode, rendering path, shader LOD) should take effect when the menu loads. Options bound to NGUI checkboxes, labels and multi-option buttons should display and persist correctly. The profile window should show a registered player's nickname and clan list. The taskbar should restore the saved volume, and its fullscreen key should toggle except while the player is typing in a chat field. These behaviours need regression tests so later refactors cannot silently break them.

The suite already drives the engine through a fake scene: `Scene.Fresh`, `Engine.Run`, `Engine.Drawn`, `Engine.Click`, and what are probably shared helpers like `AddConsole`, `Menu` and `Press`. The existing tests end with the screenshot capture case. Nothing exercises what happens when menu objects wake up with saved preferences already present. Bugs there show up to players as settings that "don't stick".

The main subtlety is ordering. In a real scene load, components are attached and their fields wired before Awake and Start run. If I call `AddComponent` on an active object, Awake fires before I have set fields such as `waterLOD.water` or `window.nicknameLabel`. The test would then check a situation that never happens in the game. So I want a small helper that creates a GameObject, optionally parents it, and deactivates it. The test adds and wires components, then calls `SetActive(true)` to mimic the load. A second helper that makes a parented `UILabel` with text cuts down the boilerplate, because two of the tests need labels as captions or as display targets.

For graphics, I set `QualityLevel`, `ImageEffects`, `WaterMode`, `RenderingPath` and `LOD` in PlayerPrefs. I build a camera with a disabled `BloomAndFlares` and an `ImageEffectsToggle`, a directional sun, and a water object with `WaterLOD`. Then I call `GameLevels.MainMenu()` and run briefly. The assertions pin the quality level, `Shader.globalMaximumLOD` of 300, bloom enabled, forward rendering on the camera, the sun's shadows at `LightShadows.None` for these saved values, and reflective water mode. `EventManagerFactory.Reset()` goes right after `Scene.Fresh()` so listeners from earlier tests do not fire.

The option-store test checks that `OptionManager` reads and writes under the `Options.` prefix. A pre-set `Options.CrosshairStyle` of 2 should render "Static" through `NBindMultiOption`. A `NBindLabel` with a format string should show "Ping shown: False", then "True" after clicking the checkbox's caption. The click should also store 1 under `Options.ShowPing` and mark the `UICheckbox` as checked. Setting an unknown option name should throw `KeyNotFoundException`, which fixes the contract that typos fail loudly rather than silently creating keys.

For the profile window, I set `Globals.isRegistered`, `nickname` and `loadedClanInfo`. I expect the nickname to be drawn, the registered group active and the not-registered group inactive. The clan button's options should be "- Empty -" followed by the clan title. The avatar texture needs a material, probably because the window touches it during startup. I reset `isRegistered` to false afterwards so global state does not leak into other tests.

The taskbar test saves `AudioVolume` as 0 and resets `CustomInput` to defaults, which puts fullscreen on F. After enabling `GuiTaskbar`, `AudioListener.volume` must read 0, and pressing F must enter fullscreen. Next I activate a selected `UIInput` carrying `DisableFullscreen`, step once, and press F again. Fullscreen must stay on. After destroying that field I set `GuiTaskbar.canEnterFullscreen` back to true explicitly, rather than relying on teardown order, and a final F must leave fullscreen. That sequence covers both the suppression while typing and the recovery afterwards. Everything stays inside this one test file.